When the player hacks an object that hands out a story reward, the reward is lost if it weighs more than the bag can hold. The player should always receive it, because a missing story item can stall the quest with no way to recover.

Right now HackableHintedObject, once the story check passes, calls PlayerInventory.instance.AddItem with only the item, 100, a fresh "story item" id and an empty string. That leaves the two trailing booleans at their defaults, and the default path probably enforces bag capacity and quietly refuses the item. I don't want to loosen the weight limit in general, since ordinary pickups and purchases should still respect the bag. Only this scripted grant should bypass it. So I'll pass true for both trailing flags. The existing test already adds the hacking laptop with the last flag set, which suggests that flag forces the add. I still need to check what the fifth flag does, so the grant doesn't gain side effects I don't intend.

For the test, I'll extend the heist router test rather than write a new scene setup. I'll look up the "Fridge" asset from Data.items as a deliberately oversized reward and assign it to the router's giveItemOnHacked before hacking. After the pipes are connected, I'll assert that the camera is hacked and that GetAmountOf(fridge) is exactly 1.